Several local variables in the main simulator window have throwaway or misspelled names. Examples are win2, tmp, ts_start and ts_stop, action2 and action3, and previouslyPrepearedDay. These names make the code harder to read and search, and the snake_case ones clash with the camelCase used elsewhere. Give them descriptive, correctly spelled camelCase names that say what each one holds. Do the same in the other windows that carry the same pattern. This is purely a readability cleanup, so the behaviour of opening charts, feeding ticks, creating orders and preparing candles must not change.

In the main window, a few locals read like leftovers. The retry loop that reopens saved charts creates an OpenChartWindow called win2, shows it as a dialog and breaks on its Success. The tick pacing code computes 0.001 * dif * ticksPerIteration into tmp and then adds it to ticksAccumulated. AddBEandTSandCommentToNewOrder uses ts_start and ts_stop for the trailing values and then action, action2 and action3 for the three queued UserActions. The candle preparation code stores sim.chartsPreparedToTime / Utils.DAY_SECONDS in previouslyPrepearedDay, which is misspelled, and passes it to reader.PreparationFeed.

None of this is a bug. The issue is that the names say nothing about what they hold, and the snake_case ones break the camelCase convention around them. I rename win2 to openChartWin, ts_start and ts_stop to tsStart and tsStop, action2 to beAction, action3 to commentAction, and correct the spelling to previouslyPreparedDay. The first action in the order method is the only UserAction of its kind at that point, so I leave it as is. For tmp, a better name would still be a variable used exactly once. Folding the expression straight into the += on ticksAccumulated is clearer and evaluates the same value. I keep the comment above it, with its rate 29 and dif 10 example, because it still describes the accumulation accurately.

I want to avoid changing behaviour. Every rename is a local inside a single method, so nothing outside the file can depend on these names. I still need to check that each new name does not shadow a field or another local in the same scope. openChartWin, beAction, commentAction and previouslyPreparedDay are probably unused elsewhere, but a search for each will confirm it before I commit to them. Argument order matters in the ModTrailingStopAction call, which takes tsStop before tsStart, so I keep that order exactly. The order fields also keep the same assignment: trailingStart gets the start value and trailingStop gets the stop value.

The same cleanup applies in the sibling windows so the style stays consistent. In the sessions drawing window, sf1 and sf2 become nameFormat and labelFormat, and fx becomes zoneShiftHours. In the window that saves and restores its visual state, before2 becomes beforeTab. In the economic events list, idx1 and idx2 become pastIdx and futureIdx. Each of these is again local or private to its class, so the scope is contained.

There is no new logic to test. What should hold is that everything builds and that existing behaviour is unchanged. A new order should still queue a trailing-stop action, a break-even action and a comment action, each with the same values as before. Tick feeding at a given rate and time step should still release the same number of ticks and carry over the same fractional remainder. Candle preparation should still start after the previously prepared day. A quick manual run should be enough: reopen saved charts and place an order with trailing stop and break-even set.